Export archives for contacts, emails, appointments and tasks are written with a doubled ".zip.zip" extension, which looks wrong to users and is awkward to open. Each archive should be named with a single ".zip", and later items should still be appended to it instead of starting a new one.

In CreateArchiveOrAddEntry for contacts, the existence check builds the path as Path.Combine(archiveOutputPath, archiveName) plus ".zip.zip". The comment says this must match the file name the zip archiver writes. The first item is created from the bare name, and later items are appended only if File.Exists finds that exact path. So the doubled suffix here is a mirror of how the archiver names its file. Changing only the archiver would make every check miss, and each item would recreate the archive.

The same literal is repeated in the email, appointment and task handlers in both namespaces. One task variant even spells it as ".zip" + ".zip". All of them have to move to a single ".zip" together with the archiver's naming, which probably needs its own change. I'll keep the fix to the literal and the comments rather than pull in a shared helper.

The integration tests that open archiveName + ".zip.zip" need the single suffix. A new test should pin that CreateArchive writes name + ".zip" when given a relative folder.